The chat row component keeps two stored copies of a message for translation, named mStoredMessageInfo_01 and mStoredMessageInfo_02. The names say nothing about what each one holds. Anyone reading or changing the translate and show-original logic has to work out from comments and the swap logic that one slot is the untranslated message and the other is the translated one. Please give these fields names that state their roles, and keep the comments in line with them. This should be a pure readability cleanup with no change to how translation toggling behaves.

Today ChatRowData holds mMessageInfo plus two extra ChatMessageInfo fields. ResetData clears both of them to the default. GetOriginalMessageInfo returns slot 01 and GetTranslatedMessageInfo returns slot 02. SetTranslatedMessageInfo fills slot 01 from mMessageInfo if its MessageId is empty. Then, if slot 01 has a non-empty TargetLanguage (meaning the translated message got there first), it moves slot 01 into slot 02 and puts the incoming info into slot 01. Otherwise it writes the incoming info to slot 02. Slot 01 always ends up as the original and slot 02 as the translation. The numbered names hide that, and the existing comments have to say it in words instead ("Slot 01 is kept as the untranslated message", "Store the translated message as message 2").

The fix is to rename the fields to mOriginalMessageInfo and mTranslatedMessageInfo. That matches the accessor names already on the row helper. I update every reference: the declarations, ResetData, both getters, and every branch of SetTranslatedMessageInfo. I also reword the two comments so they refer to the new field names and no longer talk about slots and numbers. I considered also reshaping the swap into something clearer, such as deciding which side each incoming message belongs on by looking at its TargetLanguage directly. I'm not doing that here, because it would change behaviour in the edge cases and this task is meant to be naming only. The control flow stays exactly as it is.

The edge cases are the ones the current logic already covers. One is the first assignment, when the original field is still empty and gets seeded from mMessageInfo. The other is the reversed arrival order, when the seeded message turns out to be the translated one and the two values swap. Under the new names, the translation briefly sits in mOriginalMessageInfo before the swap moves it. That is the same sequence as before, now just readable. ShouldEnableColliderByDefault goes through GetTranslatedMessageInfo, so it picks up the rename with no change of its own.

The fields are private and nothing else in this file touches them by name, so no other code should need to change. Serialization is worth a thought, but these fields are not marked SerializeField, so renaming them should not lose any serialized data. A test should confirm the behaviour is unchanged. If a translated message arrives for a row that already has an original, GetOriginalMessageInfo returns the untranslated message and GetTranslatedMessageInfo returns the translation. If the row was first given the translated message, the values swap correctly. After ResetData, both getters return default values.